The LRC checksum helper has a misspelled parameter, "statrIndex", in both its signature and its doc comment. The body then copies it into a local variable just to get the correct name. Clean this up so the code reads clearly, with checksum behaviour unchanged.

Right now getLrc takes a parameter named statrIndex, and the doc comment repeats the typo. The first thing the body does, inside its declarations region, is copy it into a local called startIndex. That copy exists only to fix the spelling. If I rename the parameter to startIndex, the local has to go, because C# does not allow a local to share a name with a parameter. Everything after the copy keeps using startIndex, so the loop logic does not change. The only thing that changes is that the code now writes to the parameter instead of a copy of it. It is an int passed by value, so callers are unaffected.

Callers pass the argument by position, probably not by name, but I should grep for "statrIndex:" to be sure. The method is static and private by default, so the search stays within this class. I will fix the summary text in the same pass. Existing tests should keep holding, for example ":010301000002" still giving "F9" and frames of two bytes or less still giving two zero bytes.